Callers refer to `GameDirectories` values by names like EP, GP, Mods, CustomContent, GameRoot and All. The enum does not define them, so that code does not build. Each name should select the matching existing directory set. All should cover every directory, so one value searches everything.

Today `GameDirectories` is a flags enum that ends at `UserMods = 0x0020`, after `UserData = 0x0010`. It has no names for the terms callers use. I don't want new bits, because each caller name means an existing set: EP, ClientDeltaBuild and GameInstallationDirectory mean Common; GP, ClientFullBuild, Data, GameSdk and GameRoot mean Packs; Mods, CustomContent and Events mean UserMods. So I add them as aliases with the same values, and All as the OR of Common, CommonSimulation, Deltas, Packs, UserData and UserMods. One catch is that aliases share values, so `ToString` and parsing may return any name for a value. Nothing should depend on that text. `SourceLocation` needs the same kind of aliases.

All makes it normal to mix install and user flags. In the other file, the check `(int)gameDirectories < (int)GameDirectories.UserData` then leaves `tsDir` null, and `Path.Combine` is called with it. I replace that with a bitmask test against the four install flags. A test should pin that `Packs | UserMods` yields the EP01 directory and then the mods path, and that a search over every directory finds packages in client, packs, deltas and mods.